Downloading tender documents as a zip gives bad results. When a document has a user-given filename, the zip entry is named with the document's unique identifier instead of that filename. Matching zipped entries back to the envelope's documents compares filenames against file IDs, so it fails and the documents are skipped. Also, the envelope zips are built in parallel tasks that all add to one shared list of file IDs, so entries can be lost or corrupted. Users need correctly named files and a complete, reliable download.

In the NW-8272 block, the documents of each envelope that is not skipped become FileValueNode entries. FileId is set from DocUniqueIdentifier, and FileName is chosen by a conditional. When UserFilename has a non-empty value, the conditional's true branch also returns DocUniqueIdentifier, which is plainly a slip: the branch should return UserFilename.Value, falling back to OriginalFileName otherwise. Later, for each item in fileList, the code looks up matching DocumentDataContract entries by comparing UserFilename or OriginalFileName against item.Value.FileId.Value. A filename will essentially never equal a unique identifier, so enumerable is empty and the loop hits continue for every item. Both sides of that comparison should use item.Value.FileName.Value, which is the same value the node was built from.

The zipping runs inside the tasks list, and each successful docsZipResponse adds its DocumentID to fileIdList after checking fileIdList.Exists. That check-then-add on a shared list from concurrent tasks is a race, and List itself is not thread-safe. I'll introduce a local lock object next to tasks and wrap the Exists check and the Add together in one lock, so the check and the mutation are atomic. I prefer this to switching to a concurrent collection because fileIdList is probably used elsewhere as a plain list, and the critical section is tiny. envelopeNameList is also a shared list, and I need to check whether it is touched from inside the tasks; if it is, it should take the same lock.

Tests should cover three things. A document with a UserFilename is zipped under that name. A document without one falls back to OriginalFileName. Matching then finds the document instead of skipping it. For the concurrency fix, several envelopes zipped in parallel should each add their ID exactly once, with none lost.